Adding a time-pay service product through the regular add-product path fails with a message telling the caller to use AddOrderServiceItem instead. That hint is tied to the IOrderEdit interface, which is being reworked. The message must keep naming the right entry point after the rework and still compile.

When a product has Type SERVICE and IsTimePayProduct set, the validation throws a ConstraintViolationException. The message's third argument comes from nameof(IOrderEdit.AddOrderServiceItem). Because of that, this action depends on a particular member of IOrderEdit. Time-pay service adding is probably moving into its own AddOrderServiceItem action type in this same Actions namespace. Once the interface member goes away or changes, this reference will stop compiling or will point at the wrong place.

I want to keep nameof rather than hard-coding the string, so renames are still caught by the compiler. I only point it at the unqualified AddOrderServiceItem that resolves in this namespace. nameof yields just the simple identifier, so the text users see stays "AddOrderServiceItem" and nothing else in the message changes. I still need to check that IOrderEdit and its implementations are updated to match. A test should add a time-pay service product through this path and assert that it throws ConstraintViolationException with a message naming AddOrderServiceItem.